When a search condition is combined with a caller-supplied filter expression, the caller's expression is appended without grouping. If that filter contains OR, operator precedence makes rows bypass the search condition. The combined filter should restrict results to rows matching both conditions.

Both filter-building paths insert "( " before the search condition and then append " ) AND " followed by filterExpression as-is, so the result looks like "( Name Like 'ab%' ) AND Active = 1". That works for a simple caller filter. But if filterExpression is something like "Active = 1 OR Archived = 1", AND binds tighter than OR, and the expression reads as (search AND Active = 1) OR Archived = 1. Archived rows then appear regardless of what the user typed. The fix is to wrap the caller's expression in its own parentheses in both places, and to update the example in the comment to match. I'd rather do that here than ask callers to pre-parenthesize, since the builder already owns the grouping of the left side.

A test should pin down that a search term plus an OR-containing filterExpression excludes rows that fail the search. Extra parentheses around an already-grouped expression are harmless. I still need to check that ConvertToAdoFilter passes nested parentheses through unchanged. When filterExpression is empty, the output stays as before.